Several parts of the site misbehave when used in ways other than the happy path. Anyone can open the admin pages without being the admin. Posting an article or question without being logged in throws instead of sending the visitor to log in. A wrong password, or deleting a user who is already gone, also fails rather than recovering cleanly. Uploaded profile photos keep the uploader's file name, so a second user with the same file name replaces the first user's picture. Any file type is accepted as a photo. The integration tests should describe the corrected behaviour.

The integration tests drive the site through an HTTP client and helpers such as SignUp, LogIn, Post and Path. In the sign-up test, Ann uploads a photo, and the test then fetches it directly at "/Files/" plus the exact name she uploaded. This only passes because the sign-up action writes the file under the user's own file name. That is also the cause of the overwrite problem. If two people upload "p1.jpg", they share one file on disk. The controller will now generate a 32-character hex name from a Guid in "N" form and keep the original extension. So the test cannot know the name in advance. It has to find it in Ann's home page with a regex matching "/Files/" followed by 32 hex characters and ".jpg", then download it and compare the bytes to { 1, 2, 3 }. To check that names no longer collide, I sign up Cal with the same photo name and assert that Ann's image path does not appear on Cal's home page.

The photo's extension will also be checked against a short list of image types. Anything else re-shows the form with a model error whose text begins "The photo must be a .jpg". In the validation test, after the password-mismatch case, I post a sign-up with "notes.txt" and assert the response contains "must be a .jpg". That sign-up should not create the account. The existing assertion that CheckUserName still reports "Email available!" sits right after it, so it pins that down without extra work.

For the wrong-password case, the login query changes from First to FirstOrDefault. A miss no longer raises an exception that the catch block turns into a redirect. Instead the action probably falls through with a null user and renders its response at the posting URL. The test currently expects the final path to start with "/Account/login ". I change that expectation to "/Account/validatelogin ". The "Welcome!" check still guards against actually being logged in. I'm inferring the exact flow from the return path, so I should confirm the null branch in validatelogin.

Save and SaveQ cast Session["id"] straight to int, which throws when there is no session. Both will redirect to the login action first. In each content test, before signing up, I post to the action and assert the path is "/Account/login". The article test posts "gamma" plus the id, and the question test posts "how" plus the id. These are different from the values the tests later save and list, so those later assertions stay meaningful. The null-safe title check in the search loop is a related hardening, and I'm not adding a test for it here.

The admin controller gains an OnAuthorization override that redirects anyone whose session email isn't the admin address. The admin test first does a GET on /Admin and expects "/Account/login". That relies on each test starting with a fresh client and session, which is probably how the fixture works, but I should check. AddUser will also require the form's request verification token. The test therefore loads /Admin/Add, pulls the hidden token value with a regex, and posts it as "__RequestVerificationToken" along with the other fields. This relies on the view emitting the token input with the attributes in the order the regex expects, which I should check against the rendered Add page.

Finally, Delete will skip the removal when Find returns null. After the first delete, I request the same URL again and assert it still redirects to "/Admin" instead of erroring. The final check that the user is gone from the list stays the same.